Callers of Main.Instance.GuiManager currently cast it to ITooltipsManager, IDialogsManager or IScreenMessagesManager before they can show a tooltip, dialog or message. That is noisy and brittle. The GUI manager should offer these operations directly, so that call sites read plainly and drop the extra GuiSystem import.

In the clan roles view, OnRoleClick casts Main.Instance.GuiManager to ITooltipsManager, calls ShowTooltip<ClanRoleTooltip>, and then calls tooltip.Init(role). The same pattern repeats across the codebase: ShowDialog goes through IDialogsManager and ShowMessage goes through IScreenMessagesManager. Those interfaces are probably implemented explicitly, which is why callers have to cast. Some callers already call ShowDialog<ClanWarDialog>() and CloseActiveDialogs on GuiManager with no cast at all. So the manager should expose ShowTooltip, ShowDialog and ShowMessage publicly, and every caller should drop its cast.

Adding per-interface helper wrappers is the other route, but it would only hide the cast somewhere else. Once the casts are gone, the Sh.UnityUI.GuiSystem using directive is no longer needed in this file or in the others. Still, I should check whether anything else in each file needs that namespace before I remove it. The return types have to stay the same, with the generic typed as a tooltip or dialog, so that Init chains still compile. A test should confirm that a tooltip is created at the given position for the given owner, and that it behaves exactly as the cast call did.